The background scanner's periodic scan fires far too rarely. The configured scan interval is a TimeSpan, but it reaches the timer as its tick count, which is read as milliseconds. The scan should run at the interval the configuration actually asks for.

Right now the constructor sets `_aTimer.Interval` to `config.ScanIntervall.Ticks` and falls back to 10000 when the tick count is zero or negative. `System.Timers.Timer.Interval` is in milliseconds. A TimeSpan tick is 100 nanoseconds, so one millisecond is 10,000 ticks, and every configured interval is stretched by that factor. A ten-second setting becomes about a day. The existing comment even states this mismatch, as if it were the intended behaviour. The fix is to hand the timer `TotalMilliseconds`, which is already a double and matches the property's type.

I'll leave the guard as it is. A non-positive tick count exactly matches a non-positive span, so the 10000 ms fallback still covers zero and negative spans. I'll rewrite the comment so it no longer describes ticks as milliseconds. A test should set a span such as 10 seconds and check that the timer interval is 10000, and check that a zero span also gives 10000.